The ANA customs import cannot be tested end to end. Clicking its button can raise modal message boxes, which would block an automated test. Tests need to run such actions unattended and check which messages appeared, for example that a clean load raises none.

The test helpers offer only waiting utilities in Waits. A modal message box blocks the calling code until someone dismisses it, so a test that calls PerformClick on MBtnANA would hang. A WinForms Timer still ticks while a modal box is open, because the modal loop keeps pumping messages. So I start one at a 100 ms interval, scan Application.OpenForms for forms whose type is named "MessageBoxForm", record each as "caption: text", and close it. The box text lives in a private field, msgbox_text, which I read by reflection. This ties the helper to that implementation's internals. Still, it is less invasive than routing every MessageBox call in the form through an injectable wrapper.

The timer is disposed in a Finally, so a throwing action cannot leave it running. If the field lookup fails on another runtime, the tick would throw, which is a fragility I accept. The first test should assert that a successful ANA load from a folder returns an empty list.